IMJ2AState reaches its comparison and printing helpers through a long qualified path, GlobalState.StateComparers, so the product-state type is tied to an unrelated GlobalState container. That makes the code harder to read and follow. It also leaves the state helpers out of step with the other comparer helpers now being pulled into their own places. I want IMJ2AState to use StateComparers directly as a standalone helper, with no trip through GlobalState. Ordering, structural comparison with a supplied comparer, null handling and the printed forms "(s,_)", "(_,s)" and "(s1,s2)" must all behave exactly as they do today.

Right now IMJ2AState calls nested members of GlobalState in three places. The typed CompareTo calls GlobalState.StateComparers.CompareStates. The comparer-taking overload casts obj to IMJ2AState and then calls GlobalState.StateComparers.CompareStatesWithComparer, passing the comparer along. ToString builds its text through function objects from the same nested class: PassThroughStringFunc for a Div1, EchoStringFunc for a Div2, and StateStringFuncFactory wrapping StringIdentityFunc for a Sim. Each is fed a PrintfFormat of "(%O,_)", "(_,%O)" or "(%O,%O)". The behaviour itself is fine. The trouble is only where those helpers live.

I see two other options. One is to keep a forwarding class inside GlobalState so existing call sites still compile. That leaves two names for one thing and keeps the coupling, so I don't want it. The other is a using-static or alias directive, but that hides the dependency and does not move anything. The plainest fix is to make StateComparers a helper in its own right within IMJEquiv and have IMJ2AState name it as StateComparers. The function-object classes keep their names, so the ToString expression changes only in its qualifiers. This also matches the new LabelComparers in App.Automata, whose summary calls it the TLabel counterpart of StateComparers. Both sets of helpers then sit as peers rather than one being buried in GlobalState.

The rewrite must not touch the surrounding logic. In the typed CompareTo, the branch that is null-checked returns 0 if obj is also null and -1 otherwise. In the other branch a null obj gives 1 before any helper is called. The comparer overload keeps the same chain. The cast still throws for a foreign type, which is intended, and the comparer still goes down to CompareStatesWithComparer so items are compared structurally with it. ToString keeps dispatching on Tag, with 1 meaning Div1, 2 meaning Div2 and anything else treated as Sim through item1 and item2. None of those conditions change, only the names of the callees.

What else needs care: every remaining reference to GlobalState.StateComparers in the project has to be updated at the same time, or the build breaks. Besides this type, that probably includes IMJAState and any equality or hashing code that uses the same helpers; I still need to look for them. I also need to check how accessible StateComparers is once it stands alone. IMJ2AState's ToString creates instances of its nested function-object types, so those must stay reachable from within IMJEquiv. If GlobalState ends up holding nothing else, it is worth checking whether it can go, but that is a separate decision.

A test should confirm that behaviour is unchanged. Comparing two Sim states, or a Div1 with a Div2, must give the same sign as before. Comparing against null must give 1, and the comparer overload must agree with the plain one under LanguagePrimitives.GenericComparer. ToString must give "(s,_)" for a Div1, "(_,s)" for a Div2 and "(s1,s2)" for a Sim, with each side printed as its IMJAState.